The group repository hard-codes the group type values as bare strings: "0" as the default public type, "1" for a private group, and "10" for the live-location temporary group. Those values already have meaning elsewhere in the app. If the canonical definitions change, or a reader mistakes which literal means what, the repository silently drifts from the rest of the code. The repository should use the app's existing shared definitions of these group types wherever it writes defaults, detects private groups, or recognises live-location groups. Stored values and behaviour must stay exactly as they are today.

Today GroupRepository spells out the group type codes inline in several places. The two insert paths fall back to "0" when group.GroupType is null or whitespace. The owner/privacy lookup treats a NULL column as "0" and sets isPrivateGroup only when the stored type equals "1", ignoring case. The live-location check compares the trimmed result of TryGetGroupType against "10". TryGetGroupType itself returns "0" for a blank column. UpdateGroupType writes "0" for a null or blank argument. The comments even say that "0" is shared between TryGetGroupType, UpdateGroupType and the inserts. That consistency rests on the same literal being copied correctly in five places.

The project already names these values. ImGroupTypeService in PigeonChat.MobileTcp exposes PublicType and PrivateType. ImGroupInfo in the models namespace exposes LiveLocationTempGroupType. The repository should refer to those rather than repeating the strings. That way the meaning is visible at each site, and one definition governs what "public", "private" and "live-location temp" mean across the service layer and storage. I need to add a using for PigeonChat.MobileTcp, since only the Models namespace is imported now.

I could define private constants inside GroupRepository. That would just create a second source of truth next to the service's. I could also move everything onto an enum, but the column is text and other code already passes these as strings. An enum would widen the change well beyond this file. Reusing the existing constants is the smallest step that removes the duplication.

Behaviour must not move. That holds only if PublicType is "0", PrivateType is "1" and LiveLocationTempGroupType is "10". I still need to confirm those values in ImGroupTypeService and ImGroupInfo before relying on them. I also need to check that they are compile-time strings with no surrounding whitespace, because the comparisons use them as-is. The edge cases stay as they are now. A NULL column from TryGetGroupType still yields null, so the live-location check is false for unknown groups. Blank text still maps to the public type. The private check stays an exact ordinal-ignore-case match on the untrimmed column value while the live-location check trims. I'm keeping that asymmetry rather than quietly changing semantics in a refactor. The existing comments that mention "0" and "1" remain accurate if the values match. No other file needs to change, assuming the referenced constants are public and reachable from this project.

Tests should pin the observable storage contract so any future change to the constants shows up. Inserting or upserting a group with a blank type should store the public type. UpdateGroupType with null should store the public type. TryGetGroupType should return the public type for a blank column and null for a missing row. A row with the private type should report isPrivateGroup true and anything else false. The live-location check should return true for the temp type padded with spaces and false for an unknown group. Asserting the raw column values alongside the constants would also catch any mismatch between the two.